The liveboard scene code uses cryptic or misleading local names. In the results title scene, a flag called showWinner is set to true when the list is an intermediate multi-event standing, and true then blocks the winner mark, which is the opposite of what its name says. There are also throwaway names like ser. The names should say what the values mean, with behaviour unchanged, so the winner-mark logic can be read correctly.

In this scene a local flag starts as false. It is set to true in two places, both under the same condition: the event is not a single event, UntilEvent is set, and UntilEvent is not the last of the event's children ordered by Order. Later, set_on_winner_mark is called only when winnerText is not blank and the flag is false. The nearby comment already says the mark must not appear on an intermediate multi-event standing. So the flag actually means "this is a standing", but it is named showWinner, and the check reads like "show the winner when showWinner is false". I'm renaming it to isStanding so the final condition reads as the comment does. The ordered child list, ser, becomes subevents in both places, which matches the naming used in the sibling scenes being cleaned up with this one.

I'm only renaming here. I considered flipping the flag's meaning so a true value shows the mark, but that would mean inverting the initial value, both assignments and the final check. That is more to verify and easy to get wrong. The assignments, the condition and the scene action string stay exactly the same. A test should pin down three cases. A standing after a non-last subevent gets no winner mark. A final subevent, or a single event with winner text, gets the mark. Blank winner text never gets it.